Particle effects scaled by this component come out the wrong size. Sizes are multiplied by the length of the local scale vector, so an object at scale (1,1,1) still gets particles about 1.73 times too big. Particle size, length and velocity scale should follow the object's actual scale factor.

Today the loop walks every particle system and sets startSize from initialSizes[counter++] times gameObject.transform.localScale.magnitude. When a ParticleSystemRenderer is present, it sets lengthScale and velocityScale the same way. The magnitude of a scale vector is not a scale factor. For a uniform scale s it gives s times the square root of 3, so even an unscaled effect grows. For non-uniform scales it mixes all three axes into one number. I want a single scale value, ScaleSize, used in all three places, so the sizes stay consistent and the rule for turning the transform into one factor lives in one spot. I will not patch each expression inline.

I keep the counter order untouched, because the three reads have to match the order in which initialSizes was filled. That capture code still needs a look to confirm it stores startSize, lengthScale and velocityScale in that order. A test should check that at scale (1,1,1) startSize equals the stored initial value, and that doubling the uniform scale doubles startSize, lengthScale and velocityScale.